Across the gameplay scripts, Unity object checks are written with explicit (bool) casts such as (bool)GUIManager.Instance or (bool)Player.Instance.CurrentActivity. The casts add noise and make the conditions harder to read. They should use Unity's implicit truthiness instead, and behaviour must stay exactly the same.

In ItemHoldingBehaviour, SetItem's first-person check casts Player.Instance.CurrentActivity to bool. Update casts GUIManager.Instance to bool before testing IsAnyWindowOpened. Both are probably UnityEngine.Object-derived references, so the cast runs Unity's implicit bool operator. That operator also treats destroyed objects as false. Dropping the cast calls the same operator implicitly, so the meaning is unchanged. I won't swap these for != null or ?. checks, even though that would look more idiomatic. The null-conditional operator bypasses Unity's fake-null handling. Teardown paths like the ControllerSupport guard in PutBaitTrapActivity rely on destroyed singletons reading as false.

The same cleanup applies to BucketWaterHoldingBehaviour, RopeHoldingBehaviour, AnimalCage, GUISleepWaitTimer, PutBaitTrapActivity and further files, so the style stays consistent. One edge case matters: this only works if each type really defines an implicit bool conversion. If any field were a plain C# class, removing the cast would not compile, and that is a useful check. Tests should confirm that the item-use input is still blocked while a GUI window is open and still allowed when GUIManager is missing. They should also confirm that equipping in FPP during an activity still forces TPP.